The zip helper mishandles common cases. A file whose name contains more than one dot loses everything after the first dot when it is compressed. An archive with subfolders or folder entries does not extract. Extracted files can be left open and locked. Compression and extraction should keep full names, rebuild the folder layout, and release files. Other code should also be able to use the existing check that a path stays inside a folder.

When compressing, the entry name comes from tmpname.Split('.')[0]. A file like "a.b.xml" becomes "a.XML", and two different files can collapse into the same entry. Path.GetFileNameWithoutExtension removes only the last extension, which is what I want. When extracting, File.Create(destino) assumes the parent folder already exists. For a folder entry, destino is not a file at all. Either case throws into the catch, which probably ends the extraction with a failure. I plan to create the parent directory of destino first, then skip the entry with continue when theEntry.IsDirectory. This keeps folder entries and nested files working without changing the path check that runs just before.

The write loop has no guarantee that streamWriter gets closed if s.Read throws, so I wrap the loop in using (streamWriter). Callers delete the ZIP and XML in a finally block, so a lingering handle would make that delete fail. I also make RutaDentroDeCarpeta public so other code can reuse it; its callers still need a look. Tests should cover three things: a multi-dot name keeps its full base name, an archive with nested folders and explicit folder entries extracts fully, and extracted files can be deleted right afterward.